The test helper that hosts the readers exposes its code-utility service under the name `Codeutil2`. That casing doesn't match the `ICodeUtil2` interface it returns or usual .NET PascalCase, so the tests read inconsistently. The property should be spelled `CodeUtil2`, and every test that uses it should use the corrected name.

In `Readers`, the property `Codeutil2` resolves `ICodeUtil2` from the host's services, next to properties like `Manager`. Its casing differs from the interface, and nothing about its behaviour depends on the name. I'm renaming it to `CodeUtil2` rather than adding an alias alongside the old name. This is internal test infrastructure, so keeping both names would only preserve the inconsistency.

In this test class, the callers are in the legacy-device tests that send `CDTPXEV1` and `SCAN` through `SendCommand`, and in the assertion that calls `GetFileList` to check for `SIZE="99"`. All of them need the new name. Other test files in the project may also reference `Codeutil2`, so I still need to search for it. The compiler will catch any I miss, because the old property stops existing. No new test is needed, since the calls, arguments and assertions stay exactly as they are. The existing tests building and passing is enough.